Undo and redo of library edits do not work reliably. Redoing a "new folder from patches" leaves the folder empty. A delete cannot be redone after being undone. Undoing an overwrite onto a bank does not bring back the old patches. Undoing a drop of patches from a bank removes the wrong copies. Undo and redo should put the library back exactly as it was.

I traced four faults in the command classes. First, Redo on the command that makes a new folder only calls Redo on NewFolderCom, so the folder comes back without its cloned patches. Calling Execute again rebuilds both, which is simpler than storing and replaying the clones separately. I need to check that Execute can run twice on the same command without leaving state from the first run behind. Second, the delete command's Undo reattaches _DeletedNode through ReAttachAssetNode and then sets it to null. Redo probably relies on that field, so I keep the reference. Third, the overwrite command stores target.Patches by reference in _OverwritePatches. When the drop changes the bank, the saved list changes with it, so Undo has nothing original to restore. A copy taken in the constructor fixes that.

Fourth, the drop command's Undo removes clones using _ClonedIds[i2], where i2 starts at _TargetIndex. Clones are recorded in drop order, one for each patch whose original parent is a Bank, so the index should be its own counter. It advances only in that bank branch, because patches from other parents add no entry. Tests should cover an undo/redo round trip for each command, including a drop that mixes bank and non-bank sources into a target index other than zero.